Two turret bugs need fixing. Dragging up on the left half of the screen does not raise the gun; only the yaw follows the drag. Also, if the turret is switched off during its start-up delay, it still takes over the camera afterwards and leaves the game in turret mode.

In Update, Tirbar copies CameraAngler.VectorAngle straight into Pivot's localEulerAngles. The drag stores its pitch in z because that suits the camera's rig, so the pivot gets the yaw right but rolls instead of pitching. The pivot's pitch is its x. I could change CameraAngler to keep pitch in x, but the camera rig probably depends on z, so I will remap in Tirbar instead: x from z, y from y, and roll set to 0. The test should not compare against Quaternion.Euler(VectorAngle) any more. It should drag up and right and assert that the pivot's forward has clearly positive y and x.

For the second bug, OnDisable clears SetReady and releases the camera only if HasCamera is set. A delayed routine that is still pending, probably a coroutine started on enable, can still run after disable and grab the camera. Stopping all coroutines in OnDisable cancels that routine. This is broader than adding a guard inside the routine, but it covers any pending wait. It only works if the routine was started on this component, which still needs a look. A test should enable the turret, disable it after half a second, run on, and then check that Stater.Mode is 0 and CameraAngler.Work is true.